At startup the game loads a second song, "Music/gameSong", into a static field that nothing else in the file reads. Loading unused audio slows startup and holds memory for no benefit. I want only the music the game actually plays to be loaded, so startup stays lean.

The audio class keeps two static Song fields, menuSong and gameSong. Its content-loading routine fills the sounds dictionary, then loads both songs through content.Load. As far as I can tell, nothing in this class ever plays or reads gameSong. That makes the load pure cost: the content pipeline has to load and hold a Song object for the life of the game. My fix is to drop the field and its load call together. Leaving the field declared but unassigned would only invite a null reference later, so I remove both.

Since no other code file changes alongside this, I should still search the project to confirm nothing outside this class refers to gameSong. If gameplay music is ever wanted, it can be brought back with real playback code. The menuSong load and the check on MediaPlayer.GameHasControl stay as they are. A test should confirm that loading content succeeds without touching "Music/gameSong" and that the menu music still plays.